When the billing or reservation lists fail to load, the grid just stays empty and nothing explains why. A malformed record or a missing list currently fails silently. Users should see the error message instead of a blank screen, so problems can be understood and reported.

Right now the receipts handler splits recibosws on '#' and reads each record's '&'-separated fields by position. It clears grdBilling.ItemsSource and lRecibos before filling them. Any exception lands in a bare empty catch. That covers a short record throwing an index error, and lRecibos being unset because CargarFormulario never ran after a login. So the grid stays cleared and the user gets no sign that anything went wrong. The reservation pages have the same bare catch around grdreservas.

I'll keep the existing try/catch and keep the behaviour that a bad list is dropped. I won't add per-record skipping, because that would quietly hide bad data. I'll catch Exception, pass its message to ShowError, and update the comments that describe a swallowed error. The same edit goes into the two reservation views. A test should feed a record with too few fields and check that the grid is empty and ShowError receives the message.